The link-following checks in the UI tests are copied nearly word for word between the correction test and the home test. Each builds a label-to-page dictionary and loops with the same navigate, click, read-panel code. Adding pages means copying it again. I want each check to say briefly which links lead to which pages, with the navigation written once.

Right now the correction test builds a Dictionary of label names to expected page names. For each entry it calls Run to go to ucReceiverCorr with GoToUC, clicks the named control, and returns the Name of the first control in Panel1, asserting entry by entry. The home test does the same against ucHome. The only differences are the starting page and the pairs, so the steps belong in one shared helper in the Ui module. It takes a function that picks the page off Form1 and a link name, and returns the name of the page then shown. The page is passed as a function because the form instance exists only inside Run.

With that helper, each test can map its label names through it and compare the whole sequence in one Assert.Equal against the expected page names in order. A failure then shows every link's result at once, where the loop stops at the first mismatch. Order matters, so the expected and label arrays must line up. Each follow still returns to the starting page first, so one click does not leak into the next.